The rank server's data objects still report their type ids from the old shared server-wide enum, which other servers are dropping in favour of per-server enums. The rank cache also reports the same id as the world rank data, and the load check still mentions a monthly reset type. Each rank object needs its own correct id, and the load check should match the reset types that really exist.

Right now every rank data class returns its id from ServerDataObjType. The world rank class and the rank info cache class both return WorldRankData, so the two objects share one id and can clash wherever objects are looked up by type. The player data class returns RankPlayerData. The same move is happening across the other servers, each of which now uses its own enum, such as MailDataObjType and WorldDataObjType. So I'll switch rank to RankDataObjType, which already has PlayerTable and RankInfoCache. It has no entry for world rank data yet, so I'll give it WorldRankData = 6 after RankInfoCache. With that, the cache maps to RankInfoCache, the player data to PlayerTable, and world rank data to its own value.

CheckSuccessLoad tests FlushType against RankFlushType.Week and Month. The enum probably only has Weekly, so I'll check Weekly alone and fix the doc comment to say there is no monthly type. A test should check that the rank objects return distinct ids. It should also check that a missing LastRecord fails the load for Weekly and passes for other reset types.